The crawler code uses leftover numbered or cryptic local names (web1, html1, reqmem, Response1, s2, cmd, m_url) that say nothing about what the values hold. Rename them to descriptive names so the crawlers are easier to read and maintain, with no change in behavior.

In this crawler's RetrieveVideoInfo, the page is loaded through an HtmlWeb instance called web1, and its inner HTML is stored in html1. Both regex lookups, for &video_id= and &site=, run against html1. The trailing "1" suggests there is a second instance somewhere, but only one exists here, so it just confuses the reader. I am renaming them to web and html. This is a pure rename within the method. The regex patterns, options and capture-group reads stay the same, and I need to update every use of html1 so nothing still points at the old name.

I am applying the same cleanup across the other crawlers so the naming is consistent. web1 becomes web in another crawler. In the FC2-style one, reqmem becomes request, Response1 becomes cookieResponse, s2 becomes checkValue, and cmd becomes apiUrl. GetRequest's m_url parameter becomes referer, which matches what it is used for. Renaming a parameter is harmless for positional callers, but named-argument callers would break, so I'll probably search for any that use m_url. The code should compile with the same behavior. Existing tests for these crawlers, if any, should pass unchanged.